Fetching all books from the book store can hang forever. When the server's response JSON can't be parsed, the exception escapes the response callback and the returned promise never settles. Callers should instead get a rejected promise carrying the parse error, so they can handle the failure.

Right now the callback passed to _requestSender.Send calls ReadBookStoreDataFromResponseJson on response.JsonString and then resolves the result promise. The existing comment already admits that if parsing throws, the promise stays pending. The exception goes up into whatever invokes the callback inside the sender, and nothing rejects the promise. So a malformed or unexpected payload leaves the caller waiting with no signal. I'll wrap only the parse call in a try/catch, reject the promise with the caught exception, and return. Resolve stays outside the try, so an exception thrown by a resolve handler isn't turned into a rejection of an already-resolved promise. I'll also update the comment: the only remaining way to stay pending is the sender never calling back, which this change doesn't address.

A test should feed the sender a callback response with invalid JSON and assert the promise rejects with the parse exception. Valid JSON should still resolve with the parsed BookStoreData.